The auto-backup upload session keeps its account and its connection limit locked inside a private throttle object that nothing else can read or use. Code that runs the uploads needs to read which account the session is for and how many connections in parallel it may open. Holding the session should also leave nothing to dispose.

Today `AutoBackupInfo` wraps a private `Info` class holding `account` and a `SemaphoreSlim` named `slots`. The class and the `info` accessor are both private. `Init` rejects a null or empty account with 9005. Otherwise it calls `Release` to dispose any old semaphore and builds a new one sized to `Math.Max(1, connectionCount)`. The problem is that nothing outside the struct can read the account or acquire a slot. So the semaphore enforces nothing, yet it is still a disposable resource living behind a GCHandle. I could make the semaphore public instead. That would tie the uploaders to its lifetime, and `Release`, `Reset` and re-`Init` could dispose it while they are in use. Storing plain data avoids that: the account id and the clamped count go on a now-public `Info`. The code doing the uploads can then decide how to throttle from the count.

With only plain fields there is nothing to clean up, so `Init` no longer needs to call `Release` first and simply overwrites the values. `Release` nulls the account and sets the count to 0. A test should check four things:
- a count of 0 or a negative count reads back as 1;
- a second `Init` replaces the earlier values;
- an empty account returns 9005 and leaves the earlier values untouched;
- after `Release`, the account is null and the count is 0.

Callers of `isCommunicationError`, which is being narrowed to 9001, probably need a look as well.